When leaving the game-ready phase in Play With Friends mode, the game can crash if there is no current opponent recorded. Backing out should always work. The cancel notice should go to the opponent only when one exists, and the pending friend battle should still be refused.

In the PlayWithFriends branch of PhaseGameReady, the code reads PlayWithFriendManager.Instance.CurrentOpponentInfo.uid directly and passes it with CurrentStageID to SelroTo.Instance.NotifyCancelFriendBattle. If CurrentOpponentInfo is null, that read throws a null reference. The throw also skips RefuseRecieveFriendBattle, so the friend-battle state is never cleaned up. The opponent info can probably be cleared before this point, for example when the opponent has already left or the invite was never fully set up, but I still need to confirm which flows do that.

I'll read CurrentOpponentInfo into a local OpponentInfo once. I'll call NotifyCancelFriendBattle only when that local is non-null, and call RefuseRecieveFriendBattle in every case. Without an opponent there is no uid to notify, so skipping the network call is the right behavior. Guarding inside NotifyCancelFriendBattle instead wouldn't help, because the crash happens at the call site when .uid is read. A test should cover cancelling with a null opponent: no exception, no notify call, and refuse still runs. It should also check that the non-null case still sends the notification.